In GetRandomBackground, the constant holding the background count is set to 4, yet there are five covered pictures, and the call adds one to it. The name reads like an off-by-one bug. Please make the name say what the value really is, without changing which backgrounds can be picked.

GetRandomBackground calls Next on the shared generator with numRandomBackgrounds + 1. Next's upper bound is exclusive, so with the constant at 4 the call yields 0 through 4. The comment says this matches the five covered pictures. That index is added to both CoveredPic1 and CoveredPicDetails1, so the picture and its details stay paired. The behaviour is correct, but the name is wrong. A "number of backgrounds" equal to 4, plus an unexplained + 1, looks like a mistake, and someone may "fix" it by dropping the + 1 and silently lose the fifth picture.

I could set the count to 5 and call Next(count). Instead I keep the value and rename it to lastRandomBackground, since 4 really is the last valid offset and the + 1 then reads naturally. Nothing outside this method uses the local constant, so no other code needs to change. A test could call GetRandomBackground many times and check that all five picture-and-details pairs show up and that no index past the fifth does.